A level-hint ghost plays back at the coordinates where its run was recorded, even when it has been placed elsewhere in the level with an edit position and rotation (editPos, editRot, with m_offsetingPosition on). Its size multiplier (scaleMult) is also ignored. Hints should appear where the level designer put them, turned the right way and at the chosen size. Otherwise a reused recording shows up in the wrong spot.

In GhostPlayback, the interpolation step hands SetFrame the raw Vector3.Lerp of the two frame positions and the LerpAngle of their angles. The start-up path also passes the first frame's own pos and angle. So the edit offset never reaches the actor. The scale is never touched when the actor is activated either, so scaleMult has no effect. My fix is to turn the recorded position by editRot and then add editPos, and to add editRot's y euler angle to the heading. This has to happen in both places, the running interpolation and the first frame, or the ghost would pop from the original spot on its first frame. The scale should be applied only when scaleMult is above zero, so playbacks that leave it unset keep the prefab's own scale.

The zone-triggered hint in GhostHintTests is a natural place to pin this down. It uses a scale of 2, an m_offsetingPosition of true, an edit position of x = 100 and a 90° yaw. With that yaw, a run recorded along +z should move along +x from x = 100. After the trigger and some frames of playback, the test asserts that the actor's x lies between 101 and 106.01 and that its localScale equals Vector3.one * 2. A ghost left at its recorded coordinates would fail that range. The other triggers in the test stay as they are.